On Mono, a worker thread can report progress to the loading form before the form's window exists. That update then runs on the wrong thread, or it is lost. Such early updates should be kept and applied once the window exists, on the form's own thread.

The marshalling helper in the loading form bails out if the form is disposed, and otherwise checks InvokeRequired to decide between Invoke and a direct call. Under Mono, InvokeRequired answers false whenever the handle hasn't been created yet, whatever thread is asking. So a worker that reports progress before the form is shown touches the controls directly from a background thread. I can't rely on InvokeRequired in that window. Forcing handle creation from the worker would bind the window to the wrong thread.

So I queue the action in a list, guarded by a lock, while IsHandleCreated is false. I drain that list in OnHandleCreated, which fires on the UI thread. The lock covers both the handle check and the add, so a late enqueue can't slip past the drain. I snapshot and clear the list under the lock, then run the actions outside it so they never run while I hold it.

A test should report progress from a background thread before Show and check two things: that the update lands, and that it lands on the UI thread.